The classes in TELTATRO.LingoTermbaseKit.DatabaseModel (Term, Concept, ConceptTerm, LingoTermbaseDataContext and the others in that namespace) put opening braces at the end of the line for the namespace, classes, constructors, methods, properties, accessors and if blocks. The brace style we want is each opening brace on its own line. The mixed style makes these files harder to read next to code that follows that style, and it clutters later reviews with unrelated formatting noise. Please bring the whole namespace to that brace style without changing any behaviour, mappings, comments or TBX output.

Term is a LINQ to SQL entity mapped to the "Term" table. It keeps private foreign-key fields such as mLanguageId and mPartOfSpeechId with UpdateCheck.Never, EntityRef fields for each lookup, and public association properties whose setters assign the entity and copy its Id into the key field. For Language the key falls back to 0, and for the optional lookups it falls back to a null int?. It also holds an EntitySet of ConceptTerm links wired up in the constructor, a GetConcepts helper, and ToXml, which writes the term as a tig with the "tid" prefix. None of that is in question. What needs fixing is that every block here opens with its brace on the same line as the declaration, which is not the brace style we want.

There's no defect behind this. The files were simply written in one brace style and we want another. Since the namespace line, the class line, each property and each multi-line setter all carry the trailing brace, the fix touches almost every member. I will do the whole namespace in one pass rather than reformatting piecemeal whenever someone edits a file. The piecemeal route would keep mixing layouts inside a single class, and it would bury real changes under whitespace churn for months. A single formatting-only change is easy to review with whitespace ignored, and it keeps later diffs clean.

I'm deliberately not touching anything else while I'm in these files, even where the code invites it. Examples are the Language setter using 0 instead of a nullable key, or accessors that could be condensed. Mixing logic edits into a reformat would defeat the point of a reviewable, behaviour-neutral change. The one-line accessors such as get { return mLanguage.Entity; } and set { mConceptTerms.Assign(value); } stay on a single line, because only braces that open a multi-line block move. The auto-properties and expression-free one-liners like the Concepts table getter in the data context stay as they are too.

Some spots need care. Attributes such as [Association(...)] and [Table(Name = "Term")] must stay directly above their member, with the brace dropping below the declaration, not below the attribute. The data context constructor has a base initializer on a continuation line, so its brace belongs after ": base(connection)". The generic Acquire method ends with a "where T : class" constraint, so the brace goes after the constraint. Inside ConceptTerm's Concept setter there are if blocks, and those braces move too, while the early return without braces stays unbraced. XML doc comments and the #region markers stay untouched.

Beyond Term, the same treatment goes to Concept (class, constructor, association properties, GetTerms, ToXml, the static LangSet helper and its if block), ConceptTerm's Concept and Term setters, and LingoTermbaseDataContext. Probably the remaining entity classes in the namespace need it as well, such as Language, Definition, User and the lookup types, and I still need to check each of them so none is left in the old style. If the project has an editor or formatter settings file, it probably needs a look too, so new code doesn't drift back.

Since nothing should behave differently, a test should pin down sameness, not new behaviour. The project must still build, and the existing tests for the data context and TBX conversion should pass unchanged. A good check is exporting a known termbase to TBX before and after and confirming the XML is identical: same eid, tid and usr ids, langSets and tigs. A whitespace-insensitive comparison of each file should also come out empty.